Status-icon and damage-popup spawns across the battle scripts still cast the result of Instantiate to GameObject with a redundant "as GameObject". Status is probably a GameObject field, so the generic overload already returns a GameObject and the cast adds nothing. It is noise, and it hides the type the call actually returns. Clean these spawn sites up so they read consistently across the enemy, boss, cutscene, refund and runner scripts. Spawn positions, parenting and status strings must stay exactly as they are.

In Enemy_BattleObj, the Blind, Dispel and Poison branches each spawn the Status prefab at the enemy's position plus the MyStatus offset. Each then parents the result to the enemy and sets the StatusBase's Status string ("04_Blind", "205_Dispel", "12_Poison"). Each call is written as Instantiate(...) as GameObject. If Status is declared as a GameObject, which is probably the case, Unity's generic Instantiate<T> already returns GameObject. Then the "as" is a no-op that only suggests the return type is a plain Object. I am dropping the cast rather than switching to var or an explicit (GameObject) cast. Keeping the explicit GameObject local type keeps the lines close to their current shape. Dropping the cast also makes the compiler reject the line if Status is ever retyped, instead of quietly yielding null.

The same pattern appears in other scripts: the cutscene mask's Damage and Status spawns, the boss ChargeMet status, the NuRefundBase refund popups and the runner hurtbox statuses. They all get the same treatment so the codebase stays consistent. Before removing each cast I still need to confirm that the Damage and Status fields in every touched script are typed GameObject; otherwise the assignment won't compile. Behaviour should not change. The slot-4 guards, the missing check before Dispel, and the positions and parenting all stay as they are. A successful compile is the main check. A quick play test should also show that the Blind, Poison and Dispel icons still spawn, stay parented to the enemy and show the right status text.